The stop tool for IIS Express starts two external processes and never releases them. One is appcmd.exe, which deletes a site. The other is an installer run from its own folder. After each one exits, its Process object is dropped without being disposed, so the handles stay open until the garbage collector finalizes them. The console and configuration tools have the same habit with processes, web responses and ServerManager. I want every one of these objects released as soon as the code is done with it. Nothing the tools do should change: the same commands, arguments and waiting.

Today the stop routine builds a System.Diagnostics.Process for appcmd.exe with "delete site " plus the site name. It sets the current directory to the IIS Express folder, starts the process and waits for it to exit. It then goes on to scan Win32_Process instances, and the Process object is simply abandoned. The installer branch is the same: it builds stopPro, moves Environment.CurrentDirectory to the installer's folder, starts it and waits. Process wraps an OS handle and is IDisposable, so both objects hold that handle until finalization. In a short-lived tool this is harmless, but it is sloppy. The same pattern shows up in the other tools' installer launches, in the HttpWebResponse left open after a liveness probe, and in a ServerManager that is never disposed.

The fix I want is the smallest possible: wrap each existing object initializer in a using statement and move the body inside it. Behaviour stays exactly the same. I could call Dispose by hand after WaitForExit, or add try/finally, but using is shorter and also covers the path where Start or WaitForExit throws into the surrounding catch. I am deliberately leaving the current-directory changes where they are. The comments already say they redirect later relative log writes, and fixing that is a separate decision from releasing handles. The WMI loop that follows also creates a ManagementClass and ManagementObject instances that are never disposed. That probably deserves the same treatment, but I am keeping this pass to the process launch itself.

There is nothing to assert about a handle being freed, so a unit test adds little. What matters is that the launched command, its arguments and the blocking wait stay identical. The tests that launch a fake console and read back its arguments replace the console itself, so they are no guard for the sibling changes.